Every reader of the program's XML data files builds its own "file, line N: message" refusal text and its own not-well-formed handling. These copies can drift apart in wording. All data file errors should read the same way, so users see consistent line-numbered messages.

In this file, the Oem/Group reading throws InvalidDataException with a hand-built string. It joins the file name, ", line ", a cast of the element to IXmlLineInfo for LineNumber, and the message. ReadOemId does the same when an element lacks a whole-number Id or a Name. The VersionMap reader repeats this pattern, and ReadDataFile has its own try/catch around XDocument.Load that turns XmlException into "is not well-formed XML". DefinitionReader already has a private Error helper that produces exactly this format. So I'll make that helper internal, add a shared Load beside it, and have both readers call them. That is simpler than adding a second helper class, and it keeps one format.

Once the casts are gone, this file no longer needs System.Xml, so that using goes. The message texts stay word for word. A test should feed a Group-less Oem child and an element with a non-numeric Id, then check that the exception text still carries the file name, the right line number and the same message.